The kernel functions that bridge Lua scripts to the hardware service are full of redundant ceremony. Nearly every wrapper stores the result of CreateResultTable in a local (table, errorTable or resultTable) only to return it on the next line, and the stack-conversion loop in the schedule-job wrapper copies an already-cast table into a second variable for no reason. This is a cleanup of the file. Simplify these wrappers so they read directly without extra locals, keeping every wrapper's return value, side effects, disposal order and Lua-visible behavior exactly as they are now.

Each kernel function follows the same shape. It gets IHardwareService from ServiceLocator.Instance and returns null if the service is missing. Otherwise it calls one service method, usually with eventHandler and statusChangeHandler and an out jobId, and builds a LuaTable from the job id and the ErrorList through CreateResultTable. Then it does "LuaTable table = CreateResultTable(...); return table;". The early-exit paths for empty barcode or location inputs do the same with a var errorTable. The schedule-job wrapper ends with a resultTable local. The job-control wrappers (suspend, resume, trash, terminate, the "all" and maintenance-mode variants, execute immediate, execute service command) pass the service call straight into CreateResultTable but still go through a local.

The locals do nothing. They are never read again, changed, or disposed, so returning the CreateResultTable call directly gives identical behavior with less noise. In the schedule-job wrapper, stack is already cast to LuaTable as table and null-checked, and then copied into luaTable for no reason. The loop can index table directly, both for the Keys.Count bound and for the element lookup. The loop still runs from 1 up to and including Keys.Count, and still turns double entries into ints with Convert.ToInt32.

Order is the main thing to keep. Several wrappers dispose Lua objects after the service call: startTime in the sync, hardware-status and QLM wrappers, locationTable, inventory, the barcodesToBin, barcodesToVmz and barcodesToRebalance tables, and decksToChange. Those Dispose calls already come before the local is assigned, so putting the return straight after them keeps the same order: the service runs, the disposals run, and then the result table is built. I must not pull CreateResultTable above the disposals or fold it into the service call. The service method also has to be called before CreateResultTable reads jobId, which is only set through the out parameter. For the job-control wrappers, the argument order to CreateResultTable stays the same. jobId, or string.Empty, is passed first and the service call second, so evaluation order does not change.

I am not touching the early null returns, the H034 error lists and their text, or the LogHelper call in filemarkerdisk. The NotifyMaintModeState wrapper still passes string.Empty as the job id. Wrappers whose bodies do something other than build a result table, such as hardwaregetprogramresults and hardwaregetinitstatus, are left as they are.

I also considered a larger refactor. I could write a generic helper that takes a delegate for the service call to remove the repeated lookup and null check. But the service calls differ in argument order (out jobId sometimes comes first), several wrappers do disposals in between, and the KernelFunction attribute binding probably depends on these exact static signatures. A helper would make the ordering harder to see for little gain, so I am only removing the dead locals. CreateResultTable keeps its signature and nothing outside this file changes.

This has no effect on behavior, so tests should confirm that nothing changed. For a sample of wrappers, a test should check that the returned LuaTable holds the same jobId and errors as before, including the string.Empty and null job-id cases. It should check that the empty-input paths still return the H034 error. It should check that each wrapper still returns null when no IHardwareService is registered. For the schedule-job wrapper, a stack table with double entries should still reach ScheduleJob as ints in the same order.